Many test classes each declare the same private battle-tap command string, "click "UIBattle(Clone)/theBattleAreaManager"", or write it out inline. If that path changes, every copy must be found and edited, and a missed copy quietly breaks one fight test. The tap command should be defined once and shared by all the fight tests.

HardBossTests defines its own private Tap constant, the click on "UIBattle(Clone)/theBattleAreaManager". It adds that constant twenty times before waiting for the result panel. BeliefTests, WantedBossTests, BattleJobTests, FightTests and FightTests2 each hold the same constant, and ActivityJobTests writes the string out inline. These are copies of a single scripted tap, so I want one shared definition. GuideTests already exposes a public Tap, probably the same command, so I will point every test at GuideTests.Tap rather than add yet another helper class. I still need to check that its value matches the removed string exactly, quoting included.

In HardBossTests I drop the local Tap and make the loop add GuideTests.Tap. The loop count of twenty and the lines around it stay the same, and so does the Detail constant. Because the commands fed to the game should be identical to before, the existing assertions should still pin the behaviour, and no new test is needed.